The layered terrain generator can place ore veins, but it cannot hollow out caves, so the ground under the surface is always solid. Worlds built on it should be able to have caves described by a cave profile, passed in alongside the base generator. Caves must stay a set depth of cover below the surface, so they never break through as holes in the ground, and they only start under ground that lies above the water level. The same seed must always carve exactly the same cells, so worlds rebuild the same way on every machine and every run.

Right now the layered generator takes a source terrain generator and an optional ore layer. The existing vein test shows that it writes veins into a fixed band of heights and does so deterministically, but nothing in it removes voxels. I need a third optional input, a cave profile, and a carving step that runs after the column is filled. It clears cells whose noise falls inside the profile's band, and it leaves a cover of 4 under the local ground level. Carving probably has to come after the base fill and the veins so that it wins over both. It also has to skip the bottom row so the world keeps a floor.

The cave code samples ground height once per cell corner, not per voxel column. That is cheaper, but it means the surface it compares against can sit a row off the height read at a column's centre. I would rather accept that slack than sample every column. The test therefore allows cells down to ground minus 3 instead of minus 4, and that tolerance belongs in a comment so nobody tightens it by mistake. All randomness must come from the world seed and the cell coordinates, not from a shared random stream. Otherwise the order in which chunks are requested would change the result.

The test builds a demo world on a TerrainDefaultGenerator with heights 0 to 60, no water and a water level of 0. It uses a permissive cave profile and loads a 3×3×3 block of chunks. It gathers every empty cell above y 0 and at or below the ground level read at the column centre. It then checks three things: every such hollow respects the cover, at least one hollow exists so the profile really carves, and a second run after EngineLoop.Reset yields the identical sorted set.